The test project has several base classes for tests that each create their own temp folder, find data files under Data/<area>, and delete the folder afterwards. Some tests also build temp folders by hand with try/finally. The set-up is copied slightly differently each time. One shared way of doing this is wanted, so new test areas stay consistent and cleanup cannot be missed.

Right now LogsTestBase implements IDisposable on its own. It makes a Guid-named folder under the temp path, and exposes a static Data(name) that resolves under Data/Logs, plus Out(name) for output paths. It deletes the folder in Dispose. Rml3TestBase and CsvTempFolder repeat the same pattern with different member names (TempDir, Temp, Dir). A few standalone tests also manage their own folder. I'll move all of this into one abstract base, TempFolderTest. Its constructor takes the data folder name, and it offers Data, Temp and a protected TempDir. Each existing base then keeps only its own helpers plus a constructor that passes "Logs", "Rml3" or "Csv".

Because Data now reads the folder name from an instance field, it can no longer be static. Any static callers need a look. In LogsTestBase, CopyData switches from Out to Temp, and tests that call Out need updating. Csv tests that use Dir should use TempDir instead. HoldingsSecuritiesExportTests can derive from LogsTestBase and drop its try/finally. ComparePositionsTests can derive from Rml3TestBase. The existing tests should still pass. That shows the resolved data paths and the cleanup behave as before.